The report library's face-analysis table code is out of step with the shared face-analysis component. The call that gets each measurement's clinical significance, reference text and above/below flag no longer matches how that method hands back its results. The file also imports many namespaces it does not use, tying it to unrelated assemblies. The report should build cleanly against the current component and keep behaving as before: column 4 shows the reference text, values above range appear in red with ↑, and values below range appear in blue with ↓.

For each item, the report builds a row. It gets the standard interval from FaceAnalyseGeneral.GetPatientStandResult, then calls GetClinicalSignificance. That call passes referenceResult and compResult by ref, after setting them to string.Empty and -1 first. The returned description and the two outputs fill the row: the reference goes into ItemDict[...].Reference, and a compResult of 1 means the value is above range (red, ↑) while 2 means below (blue, ↓). The method now declares those two as out parameters, which is probably changing alongside this. So the ref call no longer compiles, and I switch both arguments to out. The comment also says "by ref", so I update it to say the values come back as out.

With out, the starting values of string.Empty and -1 are simply overwritten, so the callee now decides the value for items that are neither above nor below. I need to check that the out version assigns a value other than 1 or 2 in that case, not one that lands in a colored branch. The same check applies when no reference text exists. I could keep ref on this side by leaving the method alone, but the shared signature is what changed. Matching it here is the smaller edit, and it keeps a single contract for "this method always sets both".

While in the file I drop imports it does not use: CephNex.Entity, DataAccess, Entity.Tracing, the ImageBridge namespaces, ReportConfigure.Helper, ReportHelper, UserControls, Utils, QuanoVio.Interfaces, and the TelteRel custom controls. I still need to confirm nothing else in the file uses a type from them. A test should check that an above-range item renders red with ↑, a below-range item renders blue with ↓, an in-range item gets neither, and the reference text lands in column 4.